When a polygon feature is read back from a PC-DMIS command, its sample hits come back with the wrong measured X. The value read from the command is the measured Z, so the measured X the program holds is lost on round-trip. Reading a polygon should keep the measured X, Y and Z of each sample hit exactly as they are in the command.

In the loop that rebuilds each sample hit from the PC-DMIS command, the code reads the theoretical I, J and K and then the measured coordinates. For the measured X slot it calls GetText with SAMPLE_HIT_MEAS_Z, and for Y it uses SAMPLE_HIT_MEAS_Y. Both carry a "mixed-up in PCDLRN" comment, which probably assumed the API swapped the fields. The result is that the hit's measured X ends up equal to its measured Z, and the real X value is never read at all.

The fix is to read SAMPLE_HIT_MEAS_X for X and keep Y and Z reading their own fields, then remove the workaround comments. I won't keep any swap, because a write followed by a read should give back the same point. The trailing 0.0 measured vector stays unchanged. A test should build an AutoPolygon with one sample hit whose measured point is (7, 8, 9), create its command, read it back with fromPcdmisCommand and assert that the measured X is 7. The bug reads 9 there, so this catches it directly. Other features with similar sample-hit readers probably still need a look for the same swap.